When a verification code request fails, the send button stays disabled. This happens when the API returns an error message, when the response is not usable, or when an exception is thrown. Users then cannot ask for another code. The button should come back whenever sending fails, and the user should see a failure message when no specific one is given.

Right now the send handler sets IsVerificationIng to false before it makes the request. That disables the button, with the plan that the countdown turns it back on. The countdown only starts on success, though. On the failure branches nothing sets the flag back. The errmsg branch only calls Toast, the catch block is empty, and the outer check has no else at all, so an unusable result passes by without a word. The comment says the button is disabled "also if the request fails", and that is the real behaviour and the bug.

I'll set IsVerificationIng = true in each failure path. For the missing else I'll add a generic toast using AppResources.Language_YZMFSSB. I could move the reset into the shared code after the try, but that runs on every path, including success, where the countdown should keep the button disabled. So resetting per branch is the right fit. I'll also fix the comment. Tests should cover each failure path and check that the flag ends up true, and that success leaves it false.